For a stream with no known length, the player's progress bar and elapsed time stay at zero while it plays. They should show how long the stream has played so far. Separately, the time-left label sometimes fails to appear for a normal track when it should. It should depend only on whether the progress area is meant to be shown (not in radio mode) and whether the track's length is known. In radio mode, progress and time left stay hidden.

UpdateProgress treats a duration of 0 as unknown but still clamps position to between 0 and duration. For a stream the position always becomes 0, so tbSeek never moves and the displayed time stays at zero. I'll clamp position only from below, and cap it at the duration only when the duration is positive. When the duration is 0, I set it to the position, so the bar fills to the elapsed time and the elapsed figure keeps counting. tbSeek.Maximum already takes Math.Max(1, duration), so a stream at second zero still gets a valid range. I need to check that the time text computed further down in UpdateProgress reads sensibly when duration equals position.

ShowSecondsRemaining gates on tbSeek.Visible. In WinForms that getter probably reports effective visibility, so it returns false while a parent is hidden, even in a mode where the seek bar should show. I'll keep a ProgressShown field, defaulting to true, set it from !radio in the mode update, and gate on that instead. The mode update also stops forcing lblTimeLeft visible for non-radio; it only hides the label in radio mode, so ShowSecondsRemaining decides whether it shows. Tests should cover three things. A stream (duration 0) reports its position, and the seek value equals that position. A known-length track still caps an overshooting position. And ShowSecondsRemaining(true) shows the label outside radio mode but never inside it.